Lists that the program refreshes by replacing their contents, such as the selection or a data type's objects in the well view's list, do not always tell their watchers. Any refresh should notify, and callers should be able to have the items sorted alphabetically when they are put in.

Right now ReplaceAllWith swaps in the new items, runs the per-item hooks for items that leave or enter the list, and then calls Notify unless the caller passes false for notify. That opt-out is the problem. A caller can refresh a watched list silently, and anything bound to OnValueChanged, like the well view's list, goes stale. I'll drop the option so every replace ends in Notify. There is probably no real reason to replace everything and stay quiet. I'll reuse the second parameter for an alphabetically flag that sorts the new items with their default comparer before they go in. Callers then need not sort beforehand.

Changing what the second parameter means is risky. Any caller that passes true or false for notify would still compile but now mean sort, so every call site needs a look. Sort relies on T's default comparer, so it fails at run time for a T that has no ordering. A null items argument still becomes an empty list. A test should pin down that refreshing a DataTypeContent's watchable list fires OnValueChanged exactly once.